Three XML helpers give wrong results with nested content. A path with "//" such as "a//b/c" should read "b/c" inside the value of "a", but the rest of the path is looked up in the outer document. AddXml and CombineDocuments drop nested markup from the top-level tags they copy over, because they copy the stored content instead of the element's inner XML. CombineDocuments also appends missing tags after xml1's closing root tag, which produces a document that no longer parses. Merges and nested lookups should keep the inner structure and produce well-formed XML.

In GetTagValue, a "//" path is split at its last occurrence. The prefix is resolved by a recursive call, and its result becomes `content`. The comment says this "relies on the recursive call reparsing the shared xDoc". The recursive call parses the outer content, though, not the value it returns. After it comes back, xDoc still holds the outer document, and the remainder of the path is evaluated against the wrong tree. I plan to parse the extracted inner XML with InitializeContent right after the split, and return null if that fails, the same way a bad document is treated. Walking the inner XML by hand would duplicate the existing lookup logic, so I am not doing that.

AddXml and CombineDocuments build each missing tag from `insert[i].Content`. For nested elements that probably loses the child markup. BreakXml1Level on the second document leaves that document parsed in xDoc, and its root's children line up with `insert` by index. So I can take `xDoc.ChildNodes[1].ChildNodes[i].InnerXml` instead. This relies on index 0 being the declaration, which matches the "declaration and one root element" expectation stated elsewhere in the file. It also relies on nothing re-parsing xDoc inside the loop. The inner loop over `existing` only compares tags, but I should confirm that. I will add comments saying xDoc must stay parsed there. A second document without a declaration would probably break the ChildNodes[1] indexing, and that needs a look.

CombineDocuments currently concatenates onto the end of xml1. If xml1 has its own declaration and root, the new tags land after the root's closing tag. I will compute an insert position: the last "</" when xml1 contains "<?xml" and a closing tag, otherwise the string's end. New tags go in at that position, which advances after each one so their order is preserved. A null xml1 gives position 0 and an empty base string. I am keeping AddXml's plain append as it is.

Tests should cover these cases. "a//b/c" should return the inner value, and a malformed inner part should return null. A merged tag with nested children should keep its markup in both methods. CombineDocuments with a declared xml1 should yield parseable XML with several inserted tags in their original order. Existing tags should not be duplicated, and a null xml1 should still be handled.